When an evaluation fails and carries no API call result, the error branch throws a null reference instead of showing the "system temporarily unavailable" popup. Users should still get that popup with a masked error code, even when no HTTP response is available.

In the failure branch I build a masked error code from evaluationResult.ApiCallResult, reading its HttpStatusCode and ErrorMessage directly. That assumes a failed evaluation always has an API call result attached. Some failures probably happen before any call is made, or the call never returns, and then ApiCallResult is null. The dereference throws before the ErrorCodeContainer is built and before popUpService.GeneratePopUp runs, so the user never sees the SystemTemporarilyUnavailablePopUp.

I'll use null-conditional access. When the result is missing, the status code falls back to 0 and the message becomes null. I'd rather not add a separate early branch, because the popup and the HttpErrorAvailable code should stay the same whether or not a response exists. GetMaskedErrorCode still needs a look to confirm it handles a status of 0 and a null message without throwing. Other places that read ApiCallResult off an evaluation result probably need the same guard. A test should give a failed evaluation with a null ApiCallResult and check that the popup is generated with an error code and nothing throws. A second case with a real status code should confirm that path still behaves as before.